The item collection in BL.Compile.Core.Ish.Collections reports the wrong Count whenever multi-instance item types hold more than one item. The total and the per-interface counts (composites, list headers, list listlets) come out too low, so enumeration and counting disagree. Looking up a single-instance type by its IshType also returns every single-instance item instead of just the one for that type. Counts should equal the number of items actually stored, and a single-instance lookup should return only the matching item.

The multi-instance stores (miComposites, miListHeaders, miListListlets) are dictionaries keyed by an int, and each value is a List of items. The Count properties add the dictionary's own Count for these stores. That counts distinct keys, not items. A key holding three items adds one. The single-instance dictionaries map one key to one item, so their Count is right. The fix is to add up list.Count over the Values of each multi-instance dictionary. I'll put that in a small private static generic helper over Dictionary<int, List<T>> so the main Count and the three explicit ICollection<T>.Count implementations all share it.

An alternative is to keep a running counter updated in Add, Remove and Clear. That is O(1) but spreads bookkeeping across every mutating path, and it can drift if one path is missed. Summing on demand matches how the data is stored and needs no other changes. Empty lists left behind after removals count as zero, which is correct either way.

The by-type lookup for single-instance types has a separate bug. After ContainsKey succeeds, the CompositeItem and ListHeaderItem versions return siComposites.Values or siListHeaders.Values, which is every single-instance item of any type. They should return only the item stored under ishType.Value, wrapped in a one-element array. Tests should check three things. Adding several items under the same multi-instance type gives a Count equal to the item count, both in total and through each ICollection<T> view. The counts still agree after removals. A single-instance lookup with two different types present yields exactly one item, and it is the matching one.